Invoice and statement layout settings do not survive a save and reload. Every on/off option (item codes on invoices, order numbers on statements, page numbers, the paid watermark, tax columns and the rest) comes back wrong after the settings are stored and read back. The address-name setting also has no way to say "show no name". The program's screens refer to the three existing choices by different names than the settings class does. Saved settings should reload exactly as they were written, and the "no name" choice should be available wherever the address option is chosen.

AddToData writes the page-number justification first and then the ten flags as child elements. Each flag is written as "Y" or "N". The address option goes out as its display text and InterRowFactor as a decimal. The reader, LoadFromData, expects these flags as numbers. So a "Y" probably does not parse as true, and every flag comes back off, or at a default, after a round trip. That explains the report: users switch options on, save, and lose them on the next load.

I could teach LoadFromData to accept "Y"/"N", but I would rather change the writer to emit "1" and "0". The reader's numeric convention is probably shared with the other settings that go through the same XML helpers, so one format on both sides is simpler. Files already saved with "Y"/"N" were never loading correctly anyway, so the new writer breaks nothing that worked. Still, I need to check whether LoadFromData should also tolerate the old letters, so that existing files recover the values users meant. I will update the summary comment to say the flags use the numbers LoadFromData reads.

For the address option, I will add NoName as a fourth member at the end of the enum. That keeps the numeric values of CompanyName, ContactName and ContactAndCompanyName unchanged for anything that stored them as integers. The screens use COMPANY_NAME, CONTACT_NAME and BOTH. Rather than rename the members and touch every caller, I will add those as aliases with the same values. One consequence is that aliased enum members share values. A switch cannot list both CompanyName and COMPANY_NAME as case labels, and Enum.ToString or Enum.Parse results for those values may be ambiguous. AddressNameOptionToString and its reverse conversion must go on mapping by value through their own display text, not through enum names.

Other code needs work as well. AddressNameOptionToString and the parsing counterpart need a display string for NoName. The address-rendering code needs a branch that prints no name line, and any screen offering the choice needs the new entry. Any switch over the enum that falls through to a default should be checked so NoName is not silently treated as one of the other three.

A test should save an instance with each flag set, then cleared, and confirm that LoadFromData restores exactly the same values. It should also confirm that the elements contain "1" and "0". It should round-trip all four address options, including NoName, through the display string. It should check that each alias compares equal to the member it stands for.